The steel-library editor does not work properly on Mono on Linux or macOS. A library directory passed on the command line fails to open when its path holds spaces, because Mono hands the argument over still wrapped in quotes. Library paths are built with a hard-coded backslash, so files are looked up in the wrong place. Deleting a steel code also fails to remove its file on a case-sensitive file system. The editor should open, load and delete library files the same way on Mono as it does on Windows.

At startup the form takes Command().Trim and, if anything is left, calls OpenSteelLib with it as a directory. Under Mono a path with spaces comes through wrapped in double quotes, so the quotes become part of the directory name. I'll trim the quote character after trimming whitespace. That only strips quotes at the two ends, which is all Mono adds. The component editor's frmMain parses its command line the same way and gets the same treatment.

Both ways of choosing a library, the search dialog and OpenSteelLib, store sCurSteelLibDir with a literal "\" appended, because file names are concatenated straight onto it. On Unix that makes a file name, not a folder. I'll use IO.Path.DirectorySeparatorChar instead. In OpenSteelLib I'll also TrimEnd the separator first, so a path given with a trailing slash does not end up doubled. I'd rather keep the trailing-separator convention than move everything to Path.Combine, because many places probably append names directly, and they should keep working unchanged. Other string-based path handling still needs a look. The component side's use of GetDirOrFile and LastIndexOf("\") moves to IO.Path too.

The delete handler builds the file name as the code with "." replaced by "_", plus ".SLib". On a case-sensitive file system that misses the file if it is saved as ".SLIB", so I'll use the upper-case form. The saving and loading code should be checked to confirm it writes that exact case. Kill's errors are still swallowed here, so a wrong name fails silently. A test should therefore cover several things: a quoted command-line path with spaces opening the library, a trailing slash not producing a doubled separator, and deleting a steel code actually removing its file on a case-sensitive file system.